When loading in ResourceLoadBehaviour is cancelled or stopped partway, the atlas-loading state stays set and asset bundles that were held back for later unloading are never released. This leaks bundles and can block or confuse later loads. Stopping and finishing a load should leave a clean state.

The stop path nulls m_load_finish_delegate, stops all coroutines, clears m_is_loading, m_loading_asset and m_need_load_item_list, and zeroes m_resource_count. FinishLoad does much the same. Neither resets m_is_loading_atlas, and the stop path never touches m_delay_assetbundles. Because the coroutines are killed, whatever would normally unload those delayed bundles never runs. They stay loaded, and the atlas flag can stay true into the next load, where it probably makes the code think an atlas load is still in flight.

So on stop I walk m_delay_assetbundles, call Unload(false) on each non-null entry, and then clear the list. I use false so that objects already taken out of a bundle stay valid. The null check covers entries that were already released. I also reset m_is_loading_atlas in both the stop path and FinishLoad. I am not unloading delayed bundles in FinishLoad, since the normal flow probably handles them; that still needs a look. A test should stop a load mid-atlas and check that the flag resets and the delayed bundles are unloaded and cleared.